The scripts that freeze and release the truck (waterfall, wheatcutter, wheatfall, seedin and GamePoint) all repeat the same two-line idiom: fetch the truck's Rigidbody into a throwaway local (`f` or `rigidbody`), then set its constraints on the next line. The idiom appears many times and carries trailing whitespace, which makes these trigger handlers noisier than they need to be. I want each freeze and unfreeze written as one clear statement, applied the same way in every script, with no change at all to when the truck is locked or released or to which constraints are used.

In waterfall, each level-transition branch turns on the cube and instruction, hides the button, and gets the truck's Rigidbody into a local `f`. It then sets `FreezeRotation|FreezePositionZ` and schedules `unfreez` one second later. `unfreez` fetches the Rigidbody again and sets the constraints to `None`. The local is used exactly once each time, so it adds a line and a meaningless name without helping. The other scripts follow the same pattern. wheatfall releases the truck from `leave` after three seconds. GamePoint uses a local called `rigidbody` to apply `FreezePosition`. That name is probably easy to confuse with Unity's old component shorthand, which is one more reason to drop it.

I will assign to `truck.GetComponent<Rigidbody>().constraints` directly (for GamePoint, `trukkk.GetComponent<Rigidbody> ().constraints`). I considered caching the Rigidbody in a field set in Start, but that changes when the component is looked up and would need checking against how `truck` is assigned in each scene. Inlining keeps a single `GetComponent` call per statement, exactly as today, so the behaviour is the same. A missing Rigidbody still throws a NullReferenceException at the same point. The constraint values, the `Invoke` names and the delays all stay as they are.

The existing comments must stay attached to the assignment they describe. In waterfall and seedin, a comment sits between the old local and the assignment, saying that `unfreez` clears every constraint and not only the two that were set. After the edit it should sit directly above the single statement. The same goes for the seedin note that `Invoke` looks up the method by string. I will apply the edit across all five scripts in one pass so the idiom stays uniform, and I will still check the rest of each file for any leftover uses of `f`.

A play-mode test should check three things. Entering a waterfall or seedin trigger leaves the truck with `FreezeRotation|FreezePositionZ`, and about one second later with `None`. The wheatfall trigger holds the truck for three seconds, then releases it and deactivates itself. The relevant GamePoint tags leave the truck at `FreezePosition`.